The measurement controller has no single step that takes one camera's fringe images and produces the xyz point buffer together with a per-pixel error map. The scan flow needs that step: each pixel should be marked 1 when it is valid, or get a distinct code for each known PMT failure reason, so later stages can tell why a point is missing. The scan flow also needs a user-abort check, a move to the measurement's target position, and an intensity correction factor. When the scanner mode contains SAVE_ALL_DEPTH_MAPS, each height map should be written to the service directory for debugging. The dialog method name should also follow the PascalCase convention.

Today the scan loop in this class calls into PMT control, the motor controller and the abort flag without small helpers that own those steps. The class has no routine that runs `CalcHeight`, then `MakeXdt`, and then turns the result into something the rest of the pipeline can read per pixel. The native calls return structures whose `pmtError.IsFailed` must be checked. The height map is a `ushort[]`, and values of 0xE000 and above carry an error number instead of a height. `MakeXdt` marks undefined points by setting x to -1. Nothing currently reconciles these two signals into one map.

I will write one private routine per camera index. It checks its inputs with `Contract.Requires`, takes the PMT from `m_pmts`, and applies sharpening only when the caller asks for it and `Tools.Settings.PencilScanModeEnabled` is set. It logs and returns false on either native failure rather than throwing. I return a bool because the caller already branches on success, and a PMT failure is an expected outcome here, not an exceptional one.

For the error map, a pixel is valid only when its height is below 0xE000 and its x is not -1. Otherwise I subtract 0xE000 and map indices 0 to 7 through `PmtBaseControl.ErrorValues` to fixed byte codes, for example XDT_EMPTY to 248, XDT_W to 249, W_EMPTY to 240 and TPOS_EMPTY to 246. Anything outside 0 to 7 becomes 255. A pixel with a valid height but an undefined point gives a negative index, so it also lands on 255. I index the error map with its own width, and the height map and xyz buffer with `pmt.SizeX`. If those widths ever differ, the indices diverge, so that is worth confirming against how the caller sizes `errorcodes`. I use a table of comparisons rather than an array lookup because the enum's numeric order is not something I want to depend on.

The debug dump needs a writer for 16-bit big-endian binary PGM files. I will add that writer as a static helper next to the existing bitmap dumping code. The dump zeroes error values so the image stays viewable, and it uses a two-digit `m_pmtCounter` prefix so that successive calls write separate files instead of overwriting one. The dump reads the height map using the binning factors. That indexing deserves a second look with binning greater than 1.

The remaining helpers are small. `ThrowIfUserWantsToAbort` turns `Is3dScanningToBeAborted` into a `UserAbortException`. The move helper forwards the four target axes to `MoveToPositionCESW`. The intensity factor averages only the non-zero pixels and returns 1 when no pixel is covered or the sum is zero, which avoids a division by zero. I am also renaming `showReachedIntoScannerOrDoorOpenedDuringMeasurementDialog` to PascalCase at both call sites. The method's own declaration has to be renamed to match, and any other callers still need checking.

Tests should pin down the error mapping. A valid pixel must get 1. Each of the eight known codes must get its byte. An out-of-range value such as 0xE00A, and a valid height paired with x = -1, must both get 255. For the intensity factor, an all-zero image must give 1, and a uniform image must give target divided by value. For the PGM writer, the header must be exact and the byte order must be most significant byte first.